Reading a configuration file crashes when the file contains a line made only of spaces, because such a line passes the empty-line check and ends up empty before its first character is read. Lines holding only white space should be skipped like blank lines.

The reader loop skips a line only when string.IsNullOrEmpty is true. After that it strips every space with s.Replace(" ", "") and reads s[0] to check for a comment marker. A line of spaces is not empty, so it gets past the check, turns into an empty string after the replace, and then s[0] throws. The existing comment already admits this. A line holding only tabs is a different case. IsNullOrWhiteSpace skips it too, but a line with tabs and other text keeps its tabs, because only spaces are stripped.

The simplest fix is to widen the skip check to string.IsNullOrWhiteSpace. That keeps the s[0] access valid without adding a length check after the replace, and it matches the change to the same check in the appli.tst parser. The comment above s[0] needs rewording to say the line is now guaranteed non-empty. A test should feed lines of only spaces, and of tabs, between real entries and confirm they are ignored without an exception.